When a worker thread throws and the process dies, the crash report in the log folder does not say what failed. It should contain the real exception type, message and stack trace, and there should be one report per crash, so failures in the field can be diagnosed.

Right now the crash report is hooked to AppDomain.CurrentDomain.UnhandledException in the constructor that wires up fControl's events, which is probably the form. It calls PCSAuto.WriteCrashReport(e.ToString()). On UnhandledExceptionEventArgs that most likely yields only the args type name, not the exception, so the report has nothing useful in it. It also only starts once that object exists. Separately, PCSAuto registers its own UnhandledException handler, and that handler only calls HaveANiceDeath.

I'll drop the constructor's handler and write the report inside PCSAuto's handler, using e.ExceptionObject.ToString() so the type, message and stack are kept. Keeping a single subscription avoids two .err files for one crash. Writing the report before HaveANiceDeath matters, because that call probably ends the process. The test should run PCSAuto's Main in a host where a worker thread throws after a delay. It should assert that exactly one .err file exists and that it contains "System.InvalidOperationException: worker failed".